The code that turns VB Handles clauses into C# event wireups still uses an older conversion context, older source and local-variable types, and older option and comment names. The rest of the converter has moved to the shared type/member resolver. So this emitter no longer fits with the code around it. It needs to work against the current resolver and type model, and keep producing the same output: "+=" subscriptions, delegate wrapping, Page_Load mapping, the page-init, event and static subscription methods, and the strict-compatibility warning. Handles conversion is a core part of migrating WinForms and ASP.NET code.

Today `AddEventWireupsAsAppropriate` works in four steps. It splits the trigger list on commas. It turns `base.Load` into `this.Load` when the handler is `Page_Load`. It then builds `trigger += handler;`. After that it asks `ConversionContext.Current` where the statement belongs: page-init, designer wireups, generic event wireups, or parent code areas. The handler name comes from `sourceTypes.page.name`, and the "needs a parent" decision is fed `page.annotatedText`. The later text-flag processing and `_WriteEndStatementLines`/`_WriteEndStatementStaticsLines` read their wireup lists back from the same context, as `WireupStatement` lists plus a `ClassInformation`.

The problem is that this file still depends on a context object and types that the surrounding code no longer uses. The resolver the rest of the converter talks to is reached through `_g2820._g2018`. Its source context is `Copyright_LorriVik_g2281`, with method details on `_g2312`, and local state is `_g1097`. Its stored wireups are `ClauseEntry` items. I am not duplicating a context alongside the resolver. I want one source of truth, so that the lists filled by `AddEventWireupsAsAppropriate` are the same ones read at end-of-class. Keeping two stores would let them drift apart and silently drop subscriptions.

The mapping is mostly one to one:
- The handler name becomes `CurrentMethodName`.
- The page-init check goes through `_g3068.IsPageInitHandler` and is recorded with `AddInheritsClause`.
- Delegate-wrapped statements go to `AddHandlesClause`.
- Fallback statements go to `AddImplementsClause`, which receives `IsShared` rather than annotated text. I need to confirm that a shared handler still lands in the static list that `_g2864` returns.
- Class lookups use `_g1137(name, -1)`, so any arity matches.
- The old "suppress event subscription" flag reads as `HasPageInit`.
- The comment marker and the strict-compatibility option move to their current names.

The names on the adder methods (inherits, implements) are unclear for what they hold, so I will check what each bucket feeds before relying on them.

The "has designer file" test becomes "the current type is known and calls InitializeComponent". The null check matters: when no type information is resolved, I must treat it as having no designer, not throw. That applies both in the main loop and in the page-init flag branch. Control-existence and field-in-this-class checks both collapse onto `CurrentTypeHasMember`. For the external-field option that means `!CurrentTypeHasMember`. In the strict branch, the old `IsCollectionItemControl` test becomes `!CurrentTypeHasMember`. That changes which triggers get the warning: a trigger whose name is not a member of the current type now gets `StrictHandlesConversionOnlyAppliesToFieldsDeclaredInSameClass` and falls back to `AddImplementsClause`, while a trigger that is a member is silently left unwired. I need to check that this is acceptable. `_WriteEndStatementLines` still returns early when no class information is found.

Other places have to agree. `_g1118` needs a single-argument lookup and a by-name field lookup. `_g2820` moves to the current names for locals and method definitions. Any remaining callers of the old context's wireup getters probably need the same treatment, and I will search the project for them.

Tests should pin down:
- `Handles MyBase.Load` on `Page_Load` yielding `this.Load += Page_Load;`
- A designer-backed form wrapping a control event in `new <Delegate>(handler)` when the delegate is not preexisting, and emitting the plain statement when it is.
- A type without InitializeComponent getting the subscribe-to-events call in its constructor and a generated method body.
- A shared handler ending up among the static wireups.
- The strict option: a trigger on a field not declared in the current class emits the warning and is still wired through the fallback, and a trigger on a field that is declared in the class emits no warning.
- Types flagged with page-init skipping the generic subscription method.